Several test comments in the start tests still open with tracker references like "Issue 15:" and "Issue 14:". Those numbers mean nothing to someone reading the tests now. The comments should just state the behaviour each test pins down, so they stay readable without the tracker.

Two comments in StartTests begin with an issue tag. The one above HerosKillsCountTowardTheExchangeEventTheHallLoaded starts with "Issue 15:", and the one above LevelStartLeadsTheArrowThroughItsSwitches starts with "Issue 14:". The text after each tag already describes the behaviour: the hall's start loads the running exchange event so the hero's kills count toward it, and level 1001's switch points and TriggerFinish condition lead the HUD's arrow. So I drop the prefix and capitalise the first word. Nothing else in the sentences needs to change.

The same cleanup applies in the escape mode tests. There, one comment mixes two issues, so I merge it into one plain sentence. Another starts with an "AI sight, job 4" label, which I strip. That file also gets a wording change in the Begin helper's comment: weapon id 12 becomes 1101. Only comments change, so behaviour and test logic stay the same and no new test is needed. A build and a test run should confirm nothing else shifted.